The navigation and MCS error-page APIs are being renamed for clarity, and this error handler still calls them with the old argument names. For the modal message and the root-navigation message it passes animated, reset and dashboardTab, and for the error page it passes actionDescription. It needs to use the renamed parameters so it keeps compiling and behaves exactly as before: close the modal, animate, and land on the dashboard overview.

The error handler resets the MCS service model first. If no primary action is given, it defaults to a root navigation that animates, resets and shows EDashboardTab.DashboardOverview. It then opens an "mcs" modal holding an "error" McsPageMessage with an McsErrorPageMessage. Every renamed parameter is passed as a named argument, so renaming the parameters on NavigationToRootMessage, NavigationModalMessage and McsErrorPageMessage breaks the build here. BaseMcsPageViewModel needs the same renames in its NavigateBack and NavigateToRoot calls. The new names are closeModal in place of reset, isAnimated in place of animated, showDashboard in place of dashboardTab, and description in place of actionDescription. The values passed stay the same.

I map each argument one to one rather than switching to positional arguments. The constructors have several optional parameters, and named arguments keep the meaning clear and guard against order mistakes. The INFO-only rule for infoTitle and infoDescription stays as it is. Other callers of these constructors probably need the same update, and a project-wide search should find them. A test should check that the default primary action navigates to root with the modal closed, animation on and the overview tab shown, and that the modal message carries the description.